The model animation controller is a stub: Init, Show, Idle, MultiAttack, DodgeLeft and DodgeRight each throw NotImplementedException, so spawning the player's model or any model that calls them crashes. Models need to play their named clips. The player's model should return to running whenever a one-off clip such as an attack or dodge finishes during a run.

Every public method on AnimatorManager throws right now, and PlayerController.Init calls Init(true) on the model it spawns, so starting a run fails. I'll back it with the legacy Animation component, fetched from the GameObject or added if there isn't one. Each method plays a fixed clip name: "Show", "Idle", "DodgeLeft", "DodgeRight", and "Attack" followed by the index for MultiAttack. Init stores isPlayer and ends in Idle, so a model stands still until something else asks for a clip.

I could have each caller queue "Run" after its clip. I'd rather have a small Update that, for the player only, plays "Run" once nothing is playing and GameData.isStartRun is set. That covers every one-off clip in one place and keeps non-player models untouched. Edge cases: a missing clip name makes Animation.Play do nothing, and then the player would restart Run each frame, which is fine. Before the run starts, Idle is left alone. A test should pin that a finished attack or dodge goes back to Run only for the player and only while isStartRun holds.